Some installed configuration files do not contain the "...Encrypted" marker elements that go with the SNMP v2 get/set community names, the SNMP v3 administrator and privacy passwords, and the LDAP password. When the service finds one of these secrets in plain text and encrypts it, writing the marker fails because the element is missing. The encrypted value and its flag are then not saved together. Loading such a file should succeed: the missing marker should be created with the right value and the file saved, so that older or hand-edited configs keep working and their secrets end up stored encrypted.

Right now, whenever a secret such as SnmpV2GetCommunityName, SnmpV2SetCommunityName, SnmpV3AdministratorAccountPassword, SnmpV3PrivacyPassword or LdapPassword has to be encrypted, the code calls SimpleAesEncryptor.Encrypt. It writes the encrypted text into the value element, then calls config.Element("...Encrypted").SetValue(flag) and sets needsSave. XElement.Element returns null when the child does not exist. So a config that has the value element but no matching "Encrypted" element throws a NullReferenceException on SetValue. That happens after the value element has already been changed in memory but before needsSave is set. A file written before these flags existed, or edited by hand, therefore cannot load.

I plan to switch each flag write to config.SetElementValue(name, flag). It updates the element when it is present and adds it when it is missing. I also considered two other options. A null-conditional call would stop the crash, but it would leave the encrypted value stored with no flag, which breaks the rule in the nearby comment that the stored value and its flag must stay consistent. An explicit null check that adds a new XElement would also work, but it repeats the same boilerplate five times, and SetElementValue already does exactly that.

One edge case: SetElementValue removes the element when given null. The flag comes from Encrypt, probably a bool, so it is never null and this does not arise. A newly created element is appended as the last child of config and does not sit next to its value element. XML readers that look elements up by name should not care, but whatever reads this file elsewhere is still worth a quick look. The value elements themselves are still written through Element(...).SetValue. They are probably always present, since the plain-text value was read from them, but I should confirm that.

Tests should load a config that lacks each "Encrypted" element in turn, with a plain-text secret present. They should assert that no exception is thrown, that the element now exists with the flag Encrypt returned, and that a save happens. A second test should confirm that when the element already exists, its value is updated in place and not duplicated.